Several throwing-star stages in the "throwingstar2" level misbehave even when the player throws nothing. In Open Space, targets flying leftward or straight up never finish their legs, so the stage drags on until its 30-second limit instead of ending well before it. The Rows stage seems to move on at once instead of waiting for its rows to be broken. In Puzzle, the top row of blocks sits one column off from the rows below it. Each stage should run its intended course and show its intended layout.

The waypoint flyer sends an entity along `delta` toward `next` and waits on a predicate before snapping it onto the waypoint. That predicate only looks at X. It compares the sign of the X offset to `next` with the sign of the X offset to `waypoints[i]`. For a purely vertical leg both signs are zero, so the check never sees any progress. For a leftward leg the sign comparison also looks unreliable. In either case the wait probably never completes and the stage's timeout does the work. I'll replace it with a direction-independent test. The leg is done once `Vector2.Dot(next - spawn.Position, delta) <= 0`, meaning the entity has reached or passed the waypoint along the leg. A zero-length leg gives a dot product of 0 and finishes at once, which is what I want. The lambda then reads `next` and `delta` instead of `i`, and the comment above it needs updating to say so.

The block layouts are parsed with `.Trim()`. That strips the leading spaces of the first row, so a top row like " BBB" is shifted left against the others. I'll trim only the leading line breaks and keep the trailing trim, which does no harm.

The last wait uses `targets.All(t => t.TargetsToClear.Count == 0)`. I suspect that holds almost immediately, so the stage ends early. It should instead wait, with its 10-second cap, until every one of the `blueTargets` is cleared. I'll use an `IsCleared` check for that, and I still need to confirm how "cleared" is decided.

A test should step the level without throwing and pin three things. Open Space should end in under 10 seconds. Rows should still hold its 14 targets after 5 seconds. Puzzle's top and bottom rows should share the same X positions.